When the layer parameter is left out, this sequencer command defaults the layer index to -1. The weight loop then sets every Animator layer to 0, so the state plays but nothing visible happens. When no layer is given, the command should default to the base layer, so that the animation actually shows and the behaviour is predictable.

Today `GetParameterAsInt(2, -1)` hands -1 to both `animator.Play` and the weight loop. In `Play`, -1 means "first layer that has the state," so the state does start. But the loop sets each layer's weight to `(i == layerIndex) ? 1 : 0`. Since no `i` equals -1, every layer ends up at weight 0. The inline weight comment even calls this out as the intended result for -1. In practice, a call with no layer argument leaves the character with all layers zeroed, which defeats the point of the command.

I'm changing the default to 0 so that the base layer plays and becomes the only weighted layer. I considered keeping -1 and resolving which layer actually holds the state, but a plain base-layer default is simpler and more predictable. An explicit -1 still behaves the old way. The header comment and the inline weight comment need updating so they no longer describe -1 as the default. A test should check that with no third parameter, layer 0 gets weight 1 and every other layer gets 0.